Looking up one column of one row by its primary key is written out by hand all over the code: open a primary-key reader, read the row if there is one, close and dispose the reader, and fall back to "". The desktop main form keeps two private helpers for this (point names and a reading's observation), a mobile control keeps its own generic one, and the report form and the remark screen inline the steps. The copies can drift apart and make callers verbose. I want one shared way to do this lookup on any data table, with the same "" result when no row exists.

Right now the desktop main form builds its tree with GetPointName for setups, observations and control points. When it shows a remark it uses GetReadingObservationID to map a reading id to its observation. Both helpers do the same four steps: CreatePrimaryDataReader on a table, App.Data.Read, GetString on one column, and App.Data.CloseAndDispose. They also share the same "" default. ReadValue in the mobile observation control is already the general form of this, since it takes the table, the id and the column name. The report form and the remark screen repeat the same steps inline for a segment's ProjectName and a reading's Type.

The code itself points to two fixes. One is to keep ReadValue and make it reachable from the desktop form. The other is to keep the per-form helpers. I'd rather put the lookup on the table class, next to CreatePrimaryDataReader and GetString, and call it GetPrimaryString(pkey_id, col_name). It belongs to the table, it needs nothing from the form, and making it internal matches CreateDataReader and the neighbouring members. The calls then read as App.Data.PointList.GetPrimaryString(point_id, "PointName"), and nested lookups such as the setup's point name read cleanly in a single expression. Once it exists, GetPointName, GetReadingObservationID and ReadValue all go away. The inline blocks in the report form and the remark screen collapse to one line each.

Behaviour has to stay exactly the same. That means returning "" when there is no row, reading only the first row, and always closing and disposing the reader whether or not a row was found. Callers depend on the "" result. The remark path returns early when observation_id == "". The mobile control passes an empty point_id straight into the next lookup, so an empty key has to keep producing "" and not an exception. I'll copy the existing sequence exactly and not try to make it more clever. The body still calls App.Data.Read and App.Data.CloseAndDispose from inside the table class, which is probably fine because App is reachable there the way it is from the forms, but I'll confirm that it compiles. I'll also check whether GetString returns something other than "" for a DB null, because that behaviour is inherited unchanged.

There are other edits that follow from this. The report form no longer uses SqlCeDataReader, so its using System.Data.SqlServerCe goes. The mobile control no longer needs using _Common.Survey.ApplicationData once ReadValue is gone, although it still uses SqlCeDataReader for its reading loop, so that using stays. The desktop main form still opens readers for its tree walks, so its usings stay as they are. The doc comments on the removed helpers go with them. The new method gets a short summary that states the "" case.

I can't resolve every case of this pattern at once. Loops over secondary indexes, such as observations by IDX_Setup_ID, are a different shape and stay as they are. I'll search for any other single-row primary lookups and change them only where they match exactly.

Tests should cover GetPrimaryString in three cases: an existing row returns the column text, a missing id returns "", and an empty id returns "". Each of these should leave no reader open afterwards. At the form level, the tree should still show "Setup " followed by the point name, and the bare prefix when the point is missing. A remark tag naming an unknown reading should still return without switching the view.